The tests that check a skipped tutorial, or a restored session, leave a game that goes on stop too early. They prove the menu opens and the tutorial is off, and then they end. They never show that the game keeps working in play. What is missing is a check that the ship can put to sea, the guns reload, the map clock advances, a pirate raid arrives, and the map save file gets written. After that the next start should open straight onto the map with no tutorial. The tutorial test also needs a way to accept the terms after a shorter logo run.

Right now ToMenu always loads scene 0, runs 600 frames, accepts the terms, runs 300 more, and asserts that scene 1 is active. It has no way to vary the logo time. The tutorial's full-play test wants the first Play to begin the shooting lesson however long the logos ran, so I will add an optional frame count with a default of 600. Every existing caller keeps the current behaviour, and only that one test passes 280.

The larger gap is that nothing confirms play continues after the menu. Both the skipped-tutorial test and the session-restore test need the same check, so I will put it in the shared base as one helper, PlaysOnAtSea, and not copy the steps into each test. The helper places the ship near the pirates' raid point (0.35, -0.3), at (0.4, 0, -0.2), and starts the clock through Ship_Map_TimeGoStop_nodelegat. It then samples the map time and AUTO_reload_left. After 600 frames the reload value should have moved by between 9 and 11. After another 3000 frames the map time should have advanced by between 1 and 1.3 hours. At that point an AI ship with FracIndex of 100 or more should be present, meaning the raid came as an encounter. nw_save10.save should exist under the persistent path, and no quit should have been requested.

The tolerances are ranges rather than exact values, because frame timing makes the numbers drift slightly. The callers then restart on the same data path and assert MapShowed and Main_Gameplay with the tutorial off. In the Janetta test the sail needs longer after the raid, so I will raise it from 2400 to 3600 frames.